On the tables screen, staff cannot mark an item on a table's order as a gift ("ikram"). A complimentary dish or drink stays on the bill, and the house has no record of what it gave away. Staff should be able to select an ordered item and record all or part of its amount as a gift.

The tables screen already has handlers for other actions on a table's order. The note handler, for example, first calls CheckOrder, and the handlers there end by calling LoadOrder to refresh the grid. Nothing lets staff flag a line in gridViewOrder as complimentary. I am adding an "İkram" button next to the others in panelRight, with a click handler that follows the same pattern: return if CheckOrder fails, and warn "Lütfen Bir Ürün Seçiniz!" when FocusedRowHandle is negative.

The amount comes from spinAmount, capped with Math.Min at the focused row's gridColumnAmount value, so a gift can never be larger than what was ordered. I pass _CommerceID, the row's gridColumnCommerceDatailID, _TableID, that amount and Session.AccessKey to a new DataAccess.Commerce.Commerce.SetTableIDGift, then reload the order. That data-access method still has to be written, and I need to check what it does to the row and to the bill. A test should order dishes on a table, gift one, and check that the gift is stored for the right detail row and table.